On the stock move screen, flipping a row's switch to book incoming transport task stock does not handle a failed update. The switch stays on with no feedback. It should snap back off, tell the user what went wrong, and keep the row so they can retry.

Right now the click handler looks up Items[itemIndex], awaits _stockMoveHandler.UpdateIncomingTaskStockAsync with the item's IncomingTransportTasks, and then calls Items.Remove(item). If the await throws, the exception escapes the async handler. The switch stays checked, the row remains, and the user sees nothing, or the app may crash. So the failure needs to be caught right around that await.

I'll wrap only the update call in a try/catch on Exception. In the catch, if the sender o is a SwitchCompat, I set Checked back to false. I show ex.Message in a long Toast and return early, so Items.Remove is skipped. Clearing Checked might fire the handler again; it's worth checking that an unchecked state is ignored. The Windows view model gets the same treatment: reset the toggle, return, keep the row. A test should confirm that a throwing handler leaves Items unchanged and the switch unchecked.